The SearchUI tests each work around Mono's WinForms synchronization context by hand: after showing the form, each one sets its own context that posts back through the window. Without it, background workers report to the first UI thread of the process only. Every UI test should get this marshalling from the shared test runner instead of repeating the workaround.

Right now, once the SearchUserControl is created, the SearchUI test harness installs a private WindowContext on its UI thread. WindowContext forwards Post to BeginInvoke and Send to Invoke on the form. The cause is that each test runs on a UI thread of its own, while Mono's WinForms context posts only to the first UI thread of the process. So without the workaround, the search's background workers would report to the wrong thread. The SearchFeatures tests carry the same workaround. Fixing this once in the shared runner in TestHelpers covers every Run. There, before the action runs, I create a hidden control on the run's thread and set a context that marshals through that control.

With that in place, the SearchUI copy of the class and its setup call can go. One catch: WinForms probably resets its own context whenever a control is created. Creating the form and the search control after the runner sets the context could then undo it. SearchFeatures deals with this by setting its window context again right before each search click. I still need to check that the SearchUI tests don't create controls after setup in a way that loses the runner's context. A test should show that a search started in a second Run in the same process still completes and loads its result rows.